When a test is measured again, its auto-analysis setup is lost. A user can open Graph > Auto Analysis Setup... after a reading and turn on, say, a marker at Y = 5. The next time the same instrument's file is measured, though, the new result comes with a fresh setup that has everything off, so the marker never appears. A test program keeps its auto-analysis from one run of a test to the next, and the display should do the same. A new measurement of a test that was measured before should analyse its result with the setup that test already had.

Right now Show counts the measurements under the lock, passes number to CreateMeasurement, and CreateMeasurement always builds the PrimitiveTestSetup with a new AutoAnalysisSetup(instrument.CurveCount > 1). Every measurement therefore starts with auto-analysis all off, and nothing links it to what the user set on an earlier run. Anything set in the Auto Analysis Setup window after a reading sits on the old measurement's TestSetup.AutoAnalysis and is forgotten on the next Show.

I'll let CreateMeasurement take an optional IAutoAnalysisSetup, defaulting to null, and fall back to the new one when none is given. Callers that pass only instrument and preferences, or a number, keep compiling and behave as before. In Show, inside the same lock I already take for the count, I look up the most recent measurement whose Instrument.Name matches and pass its TestSetup.AutoAnalysis along. I use FindLast so that after several runs the latest setup wins. Matching by instrument name follows the code, which already uses instrument.Name to name the setup and the test. I reuse the same setup object and do not copy it. A copy would pick one moment to snapshot, but later edits made in the setup window should carry forward, just as one test setup does in a test program. I'll note that in the doc comments.

Edge cases: the first measurement of an instrument finds nothing and gets the all-off default as today. Two different files whose instruments share a name would share a setup, which probably matches how users think of a test. The CurveCount flag that the default setup was built with is not re-applied when a setup is reused. That should be harmless for the same instrument, but it may need a look if the file changes shape between runs.

The test should set the marker through the real form after a reading and close it. The marker must not appear then. It should then measure the file again and check that the marker shows up on the new result at the expected index, with the expected text. That replaces the older test, which set the marker while a long file was still measuring.